For departments whose A-grade (甲级) record rate falls below 70%, the quality report's score deduction counts only the shortfall under 70% and ignores the deduction already due for dropping from 90% to 70%. Such departments score too high. The deduction should be cumulative across both bands.

In the report code, the else branch that fills drReport[iFiled[3]] sets the deduction to (70 - iRatio) * 0.1. So a department at 50% loses only 2 points, the 20 points under 70 at 0.1 each. The band from 90 down to 70, charged at 0.05 per point, is dropped entirely. Those 20 points at 0.05 come to 1. The sibling branch probably charges that band for rates between 70 and 90, but that still needs checking. I'll add the fixed band amount, (90 - 70) * 0.05, in front of the existing term rather than restructure the branches. That keeps the rule readable. It should also keep the score continuous at exactly 70%, where the result becomes 1, assuming the upper branch also gives 1 there.

The AP0101 test case covers this. Its department has a 50% A-grade rate, one overdue record (-0.1) and one C-grade record (-1). Its expected score therefore drops from 96.9 to 95.9, and the comment should spell out the 1 + 2 split. A case right at the 70% boundary would also be worth pinning down.